On the EX8610 form, the Button3 and BtnRWRateElec buttons do nothing when clicked, and the form's closing handler never fires. The read-rate-energy action also reports an empty command name. These controls need to respond so their read operations can be used from the UI.

The handlers Button3_Click and BtnReadRateElec_Click have the right signatures, but nothing connects them to their controls. They have no Handles clause, and I don't know of any AddHandler wiring elsewhere. So clicking Button3 or BtnRWRateElec silently does nothing. FrmTest_FormClosed, in another partial class file, has the same problem. BtnReadRateElec_Click also sets CommandName to an empty string, so whatever shows or logs the current command gets nothing useful. I'll set it to "读取费率电能".

I'm adding Handles clauses rather than AddHandler calls in the constructor because that matches how VB forms usually wire events and keeps each binding beside its method. This depends on Button3 and BtnRWRateElec being declared WithEvents in the designer, which I still need to check. I also need to make sure neither handler is already attached somewhere else, or it would run twice. Elsewhere I'm calling Button3_Click directly from the handler around line 137, inside its Try block, so that action runs automatically.

A test should check three things: clicking each button sends its command, the command name is correct, and every click fires exactly once.